The per-wall tie-rod and pile data that hangs off each wall object is reached through a member called `nvl`. This name says nothing about what the data is, and across the codebase it is spelled both `nvl` and `NVL`. The member is being renamed to `TieRods` throughout the project so that the intent is readable. The summary-table code that reports the maximum pile check, in its overall, structural (STR) and geotechnical (GEO) forms, must keep producing the same values under the new name. Otherwise the module stops building or reads the wrong member.

In this summary-table code, three blocks look almost identical. Each one resets `MaxPileCheck` to -1, loops `ii` from 0 to `GetNumberOfWalls()`, and only considers walls where `UseRT_Wall(ii)` is true. For each such wall it checks the wall's `nvl` object for `GeneralType = 3` and a non-empty `Piles` collection. If both hold, it folds `ReturnMaxPileCheck()`, `ReturnMaxPileCheckSTR()` or `ReturnMaxPileCheckGEO()` into the running maximum. All of the pile data comes through `Walls(ii).nvl`. The member is being renamed to `TieRods` elsewhere, so these references have to follow or the module will not compile.

The fix is purely mechanical. I swap `nvl` for `TieRods` in every access and leave everything else alone. That covers the condition, the `Piles.Count > 0` guard, the non-short-circuiting `And` inside the parentheses, the `AndAlso` before them, and the method called in each block. I could add a local variable for `Walls(ii)` to shorten these long lines, or merge the three near-duplicate blocks. I'm not doing either: this change should be a pure rename, so any difference in output points straight to a missed reference and not a behaviour change. One subtlety remains. Because `And` evaluates both sides, `Piles.Count` is read even when `GeneralType` is not 3. That was true before and stays true after, and I don't want to change it quietly as part of a rename. The loop bound (0 to `GetNumberOfWalls()` inclusive) and the -1 seed also stay exactly as they are.

Other modules need the same rename. A sibling summary-table partial uses `bg.Count` with `GeneralType = 3`. There is a counter routine that compares against `enmWallTypeNVL.Pile`, soil-spring setup code that spells the member `NVL`, and wall-design code that passes the object into `RT_Wall_RedimREB` and `Mcapacity_RetainingWall`. VB is case-insensitive, so `NVL` and `nvl` are the same member and both spellings must move to `TieRods`. I still need to search the project for any remaining uses, including serialization or designer code that might depend on the member name. The enum `enmWallTypeNVL` keeps its name here, and that is probably fine.

For testing, I'd take a project with several retaining walls where at least one is pile type 3 with piles. The summary table should show the same maximum pile check, STR value and GEO value before and after the rename. I'd also check a project with no qualifying walls, where the result should stay at its -1 sentinel so the table handles it the same as before.